When the password setting is off, a reversal (estorno) can be authorized or refused based on a supervisor flag left over from an earlier operation. Each reversal without the password setting should start with no carried-over supervisor status, so the supervisor check behaves consistently.

Right now, in the branch taken when the password setting is off, AV25UsuNomAux takes AV15UsuNom and nothing else is touched. AV38CMUsuFun is only ever set by wcm0a, which runs on the password path. Later, AV19Estorno is reset to "N" and set back to "S" in three cases: AV38CMUsuFun is "S", the supervisor prompt returns "S", or AV46Informar_Supervisor_Estorno is not "S". So after a run that set AV38CMUsuFun to "S", a later run without the password setting still sees "S" and skips the supervisor requirement. It starts as "" only on the very first pass.

The fix is to clear AV38CMUsuFun to "" in that else branch, next to the AV25UsuNomAux assignment. That keeps the reset local to the path that never calls wcm0a, and the password path is left alone. The comment above the AV19Estorno check also needs updating. A test should run a password-enabled reversal that sets the flag to "S", then a non-password reversal. It should check that the second one still goes through the supervisor prompt when AV46Informar_Supervisor_Estorno is "S".